When remaining detail lines are split out for customs shipping orders, every remainder row with the same SKU and batch gets the location of the first inventory record, even after that stock is used up. Each remainder should draw from a location that still has available quantity, so later rows move on to other locations.

Right now, for each remainDataDetail, the code looks up remainInvs for the SKU with LOT_ATTR02 and LOT_ATTR03 and throws a BusinessException when there are none. Otherwise it takes remainInvs.FirstOrDefault().LOC. Nothing is ever subtracted from that inventory, so every remainder line picks the same first record no matter how much it has left. What I want is to pick the first vinventory whose AVAILABLE_QTY is at least 1, decrement its AVAILABLE_QTY by minRemainStep, and use its LOC. Later iterations will then move on once a location is exhausted.

If no record has AVAILABLE_QTY of 1 or more, I fall back to remainInvs.First() so the line still gets a location. The empty check above already guards the collection. This only works if remainInvs wraps objects that stay alive across loop iterations (a shared list filtered per detail), not freshly queried rows each time, so I still need to check how it is built. A test should feed several remainder lines against two locations with limited quantity and check that the LOC assignments move to the second location after the first is drained.